When building the EFD ICMS/IPI data from invoice items, an item with no product id keeps the product of the previous item, so that item gets another product's data. Also, an invoice whose recipient CNPJ/CPF is empty (null) crashes the process. Each item should use only its own product, and invoices with no recipient document should be processed without error.

Inside the per-item loop, `produto` is assigned only when `notaItem.pro_id` is not null. Since the variable lives outside that branch, an item without a product id silently keeps whatever `produtoRepository.BuscarPorId` returned for an earlier item. Any later code that reads `produto` then works with the wrong product. The existing comment even states that the product is replaced only in that case. The simple fix is to set `produto` to null when there is no id, and reword the comment to match. Declaring the variable inside the loop would also work, but the explicit null keeps the edit local. I still need to check that later uses of `produto` can handle null.

Separately, the interstate-sharing check calls `nota.ntf_cnpjcpfdest.Length` directly, so a null recipient document throws. I'll guard with a null check. Tests should cover an item without a product id following one that has a product, and an invoice whose recipient document is null.